Today an ExtendedBannerBus built without a Comms object throws away the link set up by an earlier one and falls back to a blank connection. Frames created that way should keep using the link configured before. Otherwise, callers that build plain frames end up talking over the wrong transport.

The ExtendedBannerBus constructor stores its Comms in a static _commsIfc, and the doc comment says all instances share the object from the latest constructor call. But when curComms is null it assigns a fresh new Comms(), so a plain new ExtendedBannerBus() after one built with a TCP Comms resets the shared link. The Transport then no longer reports "Ethernet". The fix I want is the smallest one: only create a default Comms when none exists yet (a null-coalescing assignment). An explicitly passed Comms still replaces the shared one. I also update the doc comment to say that only constructor calls naming a Comms replace it.

The test builds a TCP Comms and passes it in, then checks that Transport is "Ethernet". It then builds a bus with no argument and checks that it still reports "Ethernet". That pins down the inherited link. Because the field is static, test order could matter, but each test here sets the link explicitly before relying on it. That keeps the test deterministic with respect to its own setup.